When a colour is changed through the brush preview in Visual Basic code and the brush reference is followed by a member, such as a property read off Brushes.Red, the replacement also swallows that trailing member, which breaks the user's code. The member used on the brush should be kept, and only the brush reference itself, including any qualifier like System.Drawing.Brushes, should be replaced. The colour should also be recognised from the resolved member, not from how the identifier happens to be written in the source.

Right now the colour name comes from expression.Identifier.ValueText, which is the source text of the identifier. Visual Basic is case-insensitive, so brushes.red compiles but hands GetColorFromName a lower-case name that may not match. The code has already resolved iSymbol and checked its containing type, so iSymbol.Name gives the declared name regardless of how the user wrote it. I'll use that.

The bigger problem is in the two places that work out which node to replace. One starts from the identifier or its MemberAccessExpressionSyntax and widens to the parent when that parent is an InvocationExpressionSyntax or a MemberAccessExpressionSyntax, then one level further only when the next parent is an InvocationExpressionSyntax. When the brush is the receiver of another member, the widening reaches that outer access and replaces it too. The intent was to cover the whole call, so I'll widen only on invocations and let a member applied to the brush stay in place. The other place climbs from the node at ContainingTypeReferenceSpan while the parent is any member access, with the same overshoot. There I'll keep climbing only while the current node is the Name of the parent access. That still walks up System.Drawing.Brushes.Red, because each step is the right-hand name, but it stops once the brush becomes the expression side of a further access.

Tests should check that Brushes.Red.SomeMember keeps SomeMember after a colour swap in both replacement paths. They should confirm that a fully qualified System.Drawing.Brushes.Red is still replaced whole and that an invocation wrapping the brush is still covered. They should also check that a differently cased reference such as brushes.red still shows and resolves its colour.